The slot that a multiple-use booster acts on is stored in a protected field named `bmp` on the shared booster base class. The name is unclear and tells a reader nothing, yet every booster reads it: the glove/hammer booster, the cross rocket booster, the two-target base and the object swap booster. Comments in those files also refer to "bmp", which makes the timing notes hard to follow. The field and every reference to it should get a name that says it holds the slot the player picked. Behaviour must stay exactly the same.

Today `IMultipleUseBooster` declares `protected Slot bmp`. `Initialize` resets it to null, and `OnClick` assigns it when the clicked slot is in `Slot.GetInteractiveSlots()`. The base coroutine polls every 0.1 s while it is null and the booster is not cancelled. In `GloveBooster`, `CreateParticle` positions the hammer and the strike particle from it, and the delayed callback calls `HitAndScore` on it. `Run` clears it after the 1.5 s wait. Nothing is broken. The problem is that the name says nothing, so the comments explaining why positions are captured by value read as cryptic.

I will rename the field in the base class to `selectedSlot`. That describes what it holds: the slot chosen through `OnClick`. It also reads cleanly next to `slotTarget` in the two-target booster. I could add a property with a clearer name and leave the field alone, but that keeps two names for one value. A straight rename is simpler. The field is protected, so every subclass that touches it has to change at the same time, or the build breaks. That means `GloveBooster`, `CrossBooster` (spline end, row/column filter, strike origin, final hit), `ITwoTargetsBooster` (particle placement, the check that the second pick differs, the wait loop, `Unlight`) and `ObjectSwapBooster`'s `TeleportChip` call. Any other subclass of `IMultipleUseBooster` probably needs a search too.

The comments that mention the field have to follow the rename. This matters most in the glove booster. It has a note that `Run` clears the field at 1.5 s while the return flight starts around 1.55 s. It has another saying the strike lands about 1.05 s after launch, before the clear. Those explain why the target position is copied into a local but the strike callback still reads the field directly, and they should keep their numbers and meaning. The cross booster's comment about keeping slots that share the column or row should also name the new field.

Since no logic changes, a test should confirm that nothing else moved. After a click on an interactive slot, the booster stores that slot. The hammer strikes it and `matchDate` increases only when the booster is not cancelled. The field is null again once `Run` finishes. For two-target boosters, picking the same slot twice must still be rejected.